The raw capture interface can only be requested from camera sources under the camel-case key, while the other interfaces, such as the raw data source and bits per pixel, also answer to an upper-case key. Callers using the upper-case form for capture should get the same capture object, so the naming is consistent across the source interfaces.

In this test the camera is set up and its bits per pixel are set through the upper-case BITSPERPIXEL key. Then the IRawCapture is fetched from _trunk with RawDataSourceInterfaces.RawCapture. The PGR2 source and the Pyrocam III source register one raw data source instance under RAW_DATA_SOURCE, RawDataSource and RawCapture. PGR2 also lists IRawDataSource in its lookup condition. Neither source registers an upper-case capture key. I am adding RAW_CAPTURE to both: PGR2 needs it in its lookup condition and in its registrations, and Pyrocam III needs it in its registrations. I am keeping RawCapture as an alias instead of replacing it, so existing callers do not break.

I then switch this test, and the Pyrocam test, to request the capture through RAW_CAPTURE. A cast failure or null would show a missing registration. The test should confirm that the same object still handles Start, Read and Stop, and that the frame matches the ROI that was set. Other sources probably need the same key too, and that still needs a look.